The test that continues from the level-complete screen back to home and plays level 2 checks only the level id and a zero score. It says nothing about analytics. A "missionStarted" event should be recorded with boosterUsed "NONE" and clientVersion "2.0.1", so that tracking of the second mission is covered.

Today the test presses Continue and waits for scene build index 2. It then calls PlayFromHome and asserts only that the current level is "Level_0002" and the score is 0. Nothing checks that starting the next mission reaches DeltaDNA. I want to assert that exactly one "missionStarted" event comes from this start. Its parameters must be boosterUsed "NONE", since no booster was chosen, and clientVersion "2.0.1".

Earlier parts of the test probably already recorded a missionStarted for level 1. So I note the count of DDNA.Instance.RecordedEvents just before PlayFromHome and look only at the events after it, using Skip then Single. Single also fails if the event is sent twice on this path, which pins down duplicates. The test relies on LINQ's Skip and Single, so the file needs System.Linq imported; I still need to check that. The version string is hard-coded, so it has to change when the client version is bumped.